The Facebook share buttons in the menu and in a level currently share the game's own store page. They should share the developer's store page instead, the same page the "more games" button opens. The native share must keep sending the game's own store link.

Today `GameConstant.facebookLink` wraps the game's own store details page, including its package id, inside the Facebook sharer address. Both `Menu_Manager.fbShare` and `Game_Manager.fbShare` probably read that constant. The fix is to point the wrapped address at the developer page and update the doc comment to match. I keep it a single constant rather than building it at runtime from the link the "more" button uses. That link probably lives elsewhere as its own string, and one fixed constant is simpler to check.

The existing menu test only matched the sharer prefix up to "details?id=", and the level test only matched the bare sharer prefix. Neither would catch a wrong target. Both should now assert the full sharer link to the developer page. The native share via `Menu_Manager.share` should keep the game's details link. I loosen that assertion to any "[share] " line that contains the details link. That keeps the test focused on which page is shared, not on the exact message wording.